The zone size of 64 units is written out as a bare literal wherever a search radius gets turned into a count of zones to scan. These copies can drift apart from each other. The sector math should use one shared definition of zone size, so every scan agrees with the real zone grid.

DelveWorld's nearby-object lookup turns a radius into a sector count as Mathf.Max(1, Mathf.CeilToInt(radius / 64f)) and passes that as the SimulationDistance to FindSectorObjects around the spot's zone. DelveWorldObjects computes its visit reach with the same division by 64f. Each copy carries the zone size as a magic number. If the two disagree, or one disagrees with the grid, the scans cover the wrong block. I will refer to RegrowRules.ZoneSize, which the Regrow code probably already treats as the zone-grid constant. Reusing it is better than adding another local constant in each file. This file needs a using for ZalraRia.Delve.Regrow.

I have to check that ZoneSize is a float, or at least that the division stays floating-point. If it were an int, a float radius would still promote, but I want to confirm this so the rounding does not change. The Max(1, …) floor stays as it is, so a radius of 0 still scans one sector. A test should pin the mapping: radius 100 gives 2 sectors, 64 gives 1, and 65 gives 2.